The test host's login helper can only sign in the README's test account, 13800000001. New event tests, the magical ruins ones, need to play as another seed account, the ruins player 13800000003, whose login sees the advanced edition. Any existing caller should still get the default account.

Today LogIn runs the fixed LogInCommands. The phone number 13800000001 is written into those commands. It then waits for the map sidebar's coordinate text, closes the holiday notice and waits for the HUD. The ruins tests have to log in as 13800000003, because only that account's login reports the ruins as running. So the helper has to take the account from its caller.

I want the smallest change that leaves existing callers alone. LogIn gets an optional account parameter that defaults to 13800000001. Before passing LogInCommands to Do, I replace 13800000001 in each command with the chosen account. I could build a second command list or make LogInCommands take a parameter, but that would touch every other user of it.

The risk is that the replace catches the number anywhere it appears, for example as part of a password. I still need to check what LogInCommands holds. The ruins tests pin this down by asserting on trace lines tagged "game 13800000003-1".